The render service handle's cleanup calls a native entry point on Module1 named with an opaque three-letter identifier, jsz. Readers cannot tell that this is the native destructor, and the call site is easy to misuse. The call should carry a name that states its purpose, matching the descriptive naming being adopted across the other wrappers.

Both cleanup paths in RenderServiceHandle, the explicit one and the one guarded by the m_Instance null check and !ownedByDisplay, follow the same steps. Each calls Module1.jsz on the pointer, then Module1.delete with size 656, then nulls m_Instance. The existing comment already says the first call is native cleanup that must run before the memory is freed. So jsz is clearly the RenderService destructor, but nothing in its name says so. I'll rename it to RenderService_Destructor, the same Type_Action pattern the ProjectExplorer wrapper uses with ProjectExplorer_Destructor and that Scene, Preview, PickPoint, Selected and View use.

This is a pure rename. The order of destructor before delete stays the same, and so do the 656 size, the ownership guard and the nulling. The declaration in Module1 has to be renamed as well, and any other callers of jsz probably need updating, which I still need to check. Nothing changes in behaviour, so a test only has to confirm that the project builds and that disposing a handle still frees the native instance exactly once.